Some local variables in the project loading code have names that are hard to read. One is a misspelled "declair", one is a numbered "properties2", and one is a single letter "i" used for a data source reader instance. When people read or step through the code that builds the schema from the project XML, or the code that creates the data source reader from a "Type, Assembly" string, these names hide what the values are. Rename them to describe their contents. Behaviour must stay exactly the same.

Two places have the problem. The schema loading code reads the public instance properties of DataSchemaItem into a variable called properties2. It then loops over those properties for each Map node under DataSourceMap and reads each one's value with GetAttributeValue. In GetInstanceOf, the type name is split on commas into declair. If there are exactly two parts, Activator.CreateInstance is called with the trimmed assembly part and the trimmed type part. The unwrapped object is cast to IDataSourceReader and stored in i. Then i gets Initialize calls for the token store, the security service, the value store, the project properties and the parameter list, and it is returned.

This is purely a naming fix. I'll use schemaItemProperties, typeNameParts and reader. I'm keeping the structure as it is, including the doubled parentheses around the length check, the trim calls and the Mono comment, so the work stays a rename with no behaviour change. I could also restructure GetInstanceOf, for example by splitting on the first comma only or throwing when the format is wrong. That would change behaviour: a type string with no comma, or with more than one comma, still returns null today. Every name is local to its method, so nothing outside these methods has to change.

The order of the Initialize calls must stay exactly the same, because a reader may depend on it. A test that loads a sample project and checks the built Schema items and the reader's initialized parameters would pin down the current behaviour. The existing tests, if there are any, should already cover this.